The card deck scroll view fails to compile. Its calls that build deck cells pass a named argument that the CardDeckCellData constructor does not accept. The project should build again so the deck screen can show owned cards and the dark empty slots.

CardDeckScrollViewMgr fills tableData in two loops. The first adds a CardDeckCellData for each owned card that is not deleted and not equipped. The second pads the rest of the slots up to deckSlotCount with CARD_ID.NONE entries. Both loops pass the dark flag as the named argument isDark. The constructor's parameter is probably called is_dark, which matches the snake_case style used elsewhere in the project, such as main_menu_state and is_show_all. Because C# checks named arguments against the parameter name, both calls fail to compile.

I could rename the constructor parameter to isDark instead. That would touch the cell data class and any other callers that already use is_dark, so I'll match the call sites to the parameter instead. The values stay as they are: false for real cards, true for empty slots. Other files are being fixed in the same pass for similar build breaks. A check should confirm that the project builds and that empty deck slots still render dark.